A sync record whose synchronisation is still running has no ending date, and asking for its readable ending date then throws instead of giving anything displayable. Anyone showing sync records next to each other, for example in a list with start and end columns, hits this. Unfinished records should show an empty ending date, with no error.

UserReadableSyncEndingDate reads EndingDate.Value directly and joins the short date and long time strings. EndingDate is a nullable DateTime, and it is legitimately null while a synchronisation has not ended. So reading the readable property on such a record throws. The comments on both properties currently push the burden onto callers, telling them to check HasValue first. That is easy to forget, and a display binding cannot really do it. I would rather make the readable property total: when EndingDate has no value it returns an empty string. Otherwise it keeps the same format as UserReadableSyncDate, so the columns still line up.

An empty string is probably what a blank grid cell wants. A placeholder word would need localisation. SyncDate stays as it is, because it is expected to always be set. The comments on UserReadableSyncEndingDate and EndingDate both need rewording to match the new behaviour. A test should pin two things: a null EndingDate yields an empty string, and a set EndingDate yields the date-space-time form.